When an existing sales scheme is opened for editing, the product's units are loaded twice. One load comes from the picker reacting to the product change, and the other is the edit routine's own awaited load. The two can race and disturb the saved unit selection. Separately, if any background operation throws, the failure passes silently. Editing should load units once, and errors should reach the user through the status message.

Right now the Picker.PropertyChanged handler fires LoadUnitsAsync through RunAsync every time Selected changes. The edit path sets Picker.Selected to the scheme's product and then awaits LoadUnitsAsync(value.ProductId) itself, so that the saved unit ids can be matched against a filled list. Setting Selected therefore also kicks off a second, fire-and-forget reload. RunAsync serializes work through _gate, so that reload probably runs after the edit finishes. It would then reseed the unit lists and wipe the units the edit just restored.

I don't want to move the edit's load into the handler, because the edit has to await it. So I'll add a _suppressUnitReload flag. I set it around the Selected assignment, reset it in a finally, and have the handler skip the reload while it is set. PropertyChanged is raised synchronously inside the setter, so a plain bool is enough. The fallback to the current Picker.Selected when the product isn't found stays as it is.

RunAsync currently has only try/finally. An exception from the discarded task therefore vanishes. I'll catch it, set StatusMessage to ex.Message, and bump ShakeSignal.

A test should check two things. After an edit, the unit loader runs once and the saved units survive. A throwing load should surface its message in StatusMessage.